In the view code that builds the zone-one preview colour animations, two methods each create a Converters.SaitekColourToColor instance that is never used. This dead code misleads readers into thinking a conversion step happens, and it probably raises unused-variable warnings. It should be cleaned up without changing how the preview animates.

Two methods set up a ColorAnimationUsingKeyFrames that targets w_zoneOneRect's BackgroundColourEffectsControl.VisibleColourProperty. Each also declares a local `converter` as a new Converters.SaitekColourToColor. In the second method the key frames are built straight from w_zoneOne.ColourZone's R, G and B through Color.FromRgb, so `converter` is never touched there. The first method's comment says colours are read from each callout's zone at build time, which suggests the same direct approach. The rest of that method's body still needs checking to confirm `converter` really is unused before I delete it. If it is unused, removing the declaration and the blank line before it changes nothing at runtime.

I'm choosing to delete these locals rather than route the colours through the converter. Switching to the converter could change the colour values and would be a behaviour change, not a cleanup. No other files are changing, and none of them could depend on these locals. A test is hardly needed. At most, a check that the generated key frames still match the zone colours and timings (0 ms and 300 ms) would confirm the preview behaves as before.